The blob spawner creates normal blobs and the occasional ultra blob, but it keeps no handle on what it just spawned. Other gameplay code needs to find and act on the most recently spawned blob, whether it is normal or ultra, without searching the scene. The spawner should always expose the latest blob it created, in both spawning modes.

Right now both coroutines call Instantiate and throw the result away. The simple loop spawns a Blob at a random position under ResourceScript.objectContainer, then waits 7.5 seconds. The weighted loop compares Random.Range(0f, 100f) against rng, which depends on rngAusgleich and blobAnzahl, and spawns either a Blob or an UltraBlob. Nothing keeps the new object, so any script that wants the newest blob has to search the scene for it. Searching is slow, and it cannot tell which blob is newest. I will assign the return value of every Instantiate call to a single currentBlob field. The field holds whichever spawn happened last, normal or ultra, from either loop. I prefer this to a list of all blobs because callers probably only need the latest one, and a list would also need cleanup when blobs are destroyed.

The field has to be declared on the class, and its visibility depends on who reads it. Consumers must expect the reference to become null, or a destroyed object, once that blob is killed. They must also expect it to be replaced on each spawn. A test should check that after each spawn the field points at exactly the object just created. It should do this in both branches of the weighted loop. The separate fix to how TimeScript.Normalize computes the fixed-timestep step lands alongside this, but it is independent of the spawner.